The test helper that answers modal windows breaks on newer tests. An answer cannot open another modal window, file dialogs with a drop-down list pick the wrong combo box, and tests sharing one message loop, HOME and opener log interfere when run in parallel.

Today the Modal helper runs each queued action directly inside the timer's Tick handler. If that action clicks a button that opens another modal window (an OK that raises a refusal box, say), the nested modal loop runs inside the tick. That probably leaves the next queued answer unserviced, so the test hangs. Posting the action through form.BeginInvoke lets the tick return first, and then the action runs on the form's own message loop. The file-dialog answer also takes the first ComboBox it finds. A dialog may have a drop-down-list filter box ahead of the editable name box, and setting its Text does nothing useful. So I pick the first combo whose DropDownStyle is not DropDownList.

The new application and dialog tests share global state: the WinForms message loop, the HOME folder and the opener log. I turn off xunit parallelization for the whole assembly rather than grouping each class into collections. The dialog test should pin down the nested case: OK on a bad name shows one refusal box, and the dialog stays open until a good name is accepted.